Building a report fails when a zone or snapshot caption, or any other text, comes out empty, because code that attaches a link or action to the first chunk of the built paragraph finds none. Empty text should still produce a usable, linkable paragraph.

The factory method checks `text` and `font` for null and then returns `new Paragraph(text, font)`, left-aligned. In iTextSharp, the string constructor of Phrase/Paragraph probably creates a chunk only when the string is non-empty. So an empty string gives a paragraph with an empty `Chunks` list. Callers that set an action on `Chunks[0]`, for example for TOC navigation, then fail. This matters more now that TOC records are keyed by zone and snapshot objects instead of by caption, since captions may repeat and may be empty.

I'll build the paragraph from a single `new Chunk(text, font)`. That always yields exactly one chunk, and for non-empty text it should look the same as before. Alignment stays `ALIGN_LEFT`. I'll add a comment explaining why the chunk is built explicitly. I also need to import `PDF.Advanced.Layout`, in line with the other layout files. A test should check that empty text gives a paragraph with exactly one chunk, and that an action can be set on it.